The AO trigger type is declared twice in the BelbeDex namespace, and the two declarations disagree. One sends Digital as 2 and Soft as 1, but the driver expects 1 and 3, and 2 means nothing to it. I want one definition that sends the driver the right values. I also need a named internal (value 0) mode for the sync clock.

The shared enums file declares a trigger enum with Digital = 2 and Soft = 1. It is probably the same AOTriggerType that the AOTrigger file also declares, next to the class, with Immediate = 0, Digital = 1 and Soft = 3. These members are cast to int and passed straight to the driver. So if the shared-file values win, a digital trigger arrives as an undefined 2 and a software trigger arrives as 1, which the driver reads as digital. I will keep the declaration in the shared enums file, where the other device enums live, and give it the driver's numbers. I will delete the copy beside AOTrigger. I will also move the note that 2 is undefined into the surviving declaration, so nobody fills the gap.

Anything that stores these triggers as raw ints, or casts ints back to the enum, still needs a look. A test should pin Digital to 1 and Soft to 3, and check that Immediate is still 0.

Separately, I am adding a sync-clock mode enum with only Internal = 0. Its comment records that AISync master and slave cards pass 1 there, so the AISync call sites probably need checking against it.